A send run currently only prepares the WhatsApp Web engine before starting, so a batch can begin without a linked session. Each row should also go through the app's single chat-sending path, keeping send behaviour consistent across the app.

Right now, when `validar` is false, the batch awaits `PrepararMotorWeb()` and then sends each row through `EnviarPorWeb(tel, c.Mensaje, adj)`. Preparing the engine does not guarantee that WhatsApp is linked. A second send loop elsewhere, which is being dropped, already calls `EnviarChat`, so this loop should use that same routine and stop keeping its own web path.

I will swap the startup step for one that makes sure WhatsApp is linked. On failure, the existing `catch` still calls `Error(ex)` and returns before any row is touched. The validation-only path still skips that step entirely. The per-row call becomes `EnviarChat` with the same arguments. "Procesado" still only means a new message was detected, not delivered. A test should check three things: a link failure aborts the run with no row state changed, a validation run never asks for linking, and each row reaches `EnviarChat` with its own phone, message and attachment.